When a device is disconnected while a download channel is open in a mode other than BiTunnel, the download is never closed. After reconnecting, OpenDownload does nothing, so downloads stay unavailable until the object is recreated. Disconnecting should close any open download, and reopening after a reconnect should work.

OpenDownload sets _downloading and returns early while that flag is set. Only CloseDownload clears it. Disconnect only closes the download channel itself when the active DownloadMode is BiTunnel, because that mode keeps the channel open for the whole connection. With MonoTunnel, a download that is still open at Disconnect leaves _downloading true and leaves the link open. After a reconnect, OpenDownload then returns immediately. The cleanest fix is for Disconnect to call CloseDownload whenever _downloading is set, before the BiTunnel handling. That releases the link and clears the flag, and it avoids adding a separate reset path. I also need to update the comment in OpenDownload to say that Disconnect clears the flag too.

The test extends the existing TCP scenario. It opens a download and waits for two open links. It disconnects and expects zero links. It then reconnects with MonoTunnel to 127.0.0.1, asserts the connect has no error, opens the download again, and expects two links again.